Several local names in the project-log query and password-validation code, and in a couple of related helpers, are misleading or hard to read. The project dictionary is called `products`, the joined WHERE conditions are called `queryParameters` next to a real parameter list, the day-start helper is misspelled `moringOf`, and names such as `bd_pass`, `passToldSince`, `op`, `beforeUndo` and `beforeAction` don't say what they hold. This slows anyone reading or reviewing the code. Please rename these so each name states its meaning, with no change in behaviour.

The query that builds project logs reads joined project and operation rows. It keeps two dictionaries keyed by project id: one of `CALVORIXProject` objects and one of operation lists. The first is called `products` even though it only ever holds projects. The same method keeps `queryValues`, a list of `IDataParameter`, right next to `queryParameters`, which is really a string of SQL conditions joined with " AND ". A reader meeting both would reasonably expect `queryParameters` to be the parameter list, and it isn't. The helper that truncates a `DateTime` to 00:00:00 is spelled `moringOf`, while its partner is the correctly spelled `midnightOf`.

In the password code, `validatePassword` and `validatePasswordIgnoringExpiry` both store the result of `getPassword` in `bd_pass`. That is an unclear abbreviation for the stored hash and salt. The value read from the `passwordset` column is called `passToldSince`, which doesn't say that it is the time the password was set. The write side has the same problem: `setPassword` takes the previous hashed password as a parameter named `op`, which in this codebase reads like "operation". In the Version14 compat trimming, `removePair` holds the indexes of an undo and its matching action in `beforeUndo` and `beforeAction`. Those names describe neither what they are nor where they sit.

I'm going to do plain renames, because none of these names causes a bug and every one of them makes review harder. The new names are `projects`, `queryConditions`, `morningOf`, `storedPassword`, `passwordSetTime`, `oldPassword`, `undoIndex` and `actionIndex`. The code also suggests other options: adding comments next to the old names, or restructuring the query method. Comments would leave the confusing identifiers in place at every use site. Restructuring would mix behavioural risk into a change that should be purely cosmetic. The comments already in the code, about whole-day bounds and the expiry example, stay as they are, and they read better against the new names.

Every reference has to move together. `morningOf` is private static, so its callers should be within this class: the `modifiedAfter` bound and the cutoff computed from `referenceTime - q.modificationPeriod`. I still need to search the project for any other use. The dictionary is used in the `ContainsKey` check, the lookup, the `Add`, and the final `Select` that pairs each project with `ops[p].ToArray()`. If I miss one, the build fails, so the compiler catches most of this. `setPassword` is public, though. Renaming its parameter only matters to a caller that passes it by name, so I'll check the callers for a named `op:` argument. Inside `setPassword`, both the `@hsh` and `@slt` values come from the renamed parameter.

The edge cases here are about keeping behaviour identical rather than handling new inputs. `removePair` still searches backwards for the action starting from the undo's index. It still throws the same `NotSupportedException` when the action is missing or after the undo, and it still removes the undo first so the action's index stays valid. Expiry still needs `expire_days > 0` and compares `AddDays(expire_days)` against `DateTime.Now` with a strict less-than. The cutoff still switches off above 99999 days.

Because nothing should change at runtime, existing tests should pass unchanged. If tests are thin, they should pin down a few things. `morningOf` and `midnightOf` should produce 00:00:00 and 23:59:59 of the same day. The project filter should give the same set before and after for id and partial-name queries. Password validation should still return "Password Expired", "Incorrect Password" and "OK" in the right cases. `setPassword` should record the previous hash and salt in the old-passwords table. Finally, `removePair` should still throw on an undo that has no preceding action.